The auto-playlist tests are hard to maintain. Two dialog callbacks in the test that edits an auto-playlist repeat the same block, which clears every condition from the conditions list and adds a single "Artist Related ABBA" condition. Any change to how that reset is done has to be made in two places. Separately, the lyrics test checks the stored lyric lines and their timestamps but never checks that a song with lyrics shows up in the "Karaoke" auto-playlist. I want the duplication gone and that user-visible behaviour covered, so a regression in the Karaoke playlist gets caught.

In the auto-playlist editing test, the "Best" node is selected and the edit dialog is answered twice. The first answer uses Cancel, after which the test asserts three rows in AutoPlaylistContent. The second answer uses OK. Both callbacks start with the same lines. They find listBoxConditions, keep selecting index 0 and clicking buttonRemove until the list is empty, then call Condition(f, "Artist", "Related", "ABBA"). The first callback then sets the length controls before cancelling.

I'll move that shared prefix into a private static helper next to Condition, taking the dialog Form, and name it RelatedToAbbaOnly after what it leaves behind. I'm not folding the whole callback into one helper. The Cancel path also sets comboBoxLengthType and numericUpDownLength and the OK path doesn't, so only the common part moves. The callbacks keep their own closing click, which keeps the Cancel-versus-OK difference easy to see. The remove loop checks Items.Count each time round, so it also copes with an empty list.

For the lyrics test, once the lyric rows and their increasing timestamps are checked, I'll switch to the "Karaoke" auto-playlist with Form1Tests.Show. Then I'll assert that the SongTitle column, read through Form1Tests.Column on the grid, is exactly the single title "One". Matching the whole column, not just checking that it contains "One", also catches songs without lyrics leaking into the playlist. This needs Column to exist and be reachable on Form1Tests. The other test file now uses a Column helper for its AutoRandom check, so it is probably there, but I should confirm it is accessible from here and what element type it returns before comparing it to a string array.

The check belongs right after the lyrics are stored and before the LRC export. At that point the song has lyrics, so the test pins down that the Karaoke filter includes songs with lyrics and excludes the rest of the test library.